When the help page for GARVEREN import or export is requested and the network is unavailable, the online request throws and no help page opens. Offline users should still get help: a network failure should fall back to the local copy instead of aborting.

Right now the method builds an HttpClient against the vendor help base address and awaits GetAsync for either "garveren-import.htm" or "garveren-export.htm". The check that follows already tolerates a null response. It uses null-conditional access on RequestMessage.RequestUri and compares the "pagenotfound" test with == false, so a null result falls through to the other path. From the comment, that other path is probably the local copy, though I still need to look at the rest of the method to confirm it. The gap is that GetAsync throws on a network failure before any of that runs, so nothing opens.

I'll declare the response as null and wrap only the GetAsync call in a try. I'll catch HttpRequestException and TaskCanceledException, which cover connection failures and timeouts, and leave the response null so the existing fallthrough handles it. I'm filtering the exception types rather than catching everything so that unrelated bugs still surface. A test should check that a failed or timed-out request opens the local page. It should also check that a redirect to a page-not-found URL still counts as missing.